When the player enters a non-city map, the map loads with the player and its NPCs, but none of the monsters the map data places ever show up. The next wave is also never staged. On top of that, the city main view stays in place of the battle view. Entering a battle map should spawn the current phase's monsters with their configured stats and hold the next phase's monsters ready. It should also switch the UI between the city and battle views.

Right now the scene-entry path creates the player, calls CreateNpcs(mapData), then CreateMapPoint(mapId), and sets up the camera. For a city map it opens main.MainView, and nothing else happens. The map's MONSTER elements are never looked at, so battle maps come up empty. Nothing closes BattleView on the way back into a city, and nothing closes MainView on the way into a battle.

I'll add a monster-creation step next to CreateNpcs and pass it the current phase. It walks mapData.elements and keeps only elements whose itemType is ItemTypeConstant.MONSTER and whose monsterGroup equals either phase or phase + 1. Each kept element gets a MonsterVo with an id taken from its element index plus one, and its monsterId from element.id. Name and level come from the config row through MonsterVO. Position comes from x and z. Base attributes come from MapMode.GetMonsterBaseAttr, and CurHp starts at Hp. Current-phase monsters go through AppMap.Instance.CreateMonster. Next-phase ones go into MapMode.waitMonList to wait for the 4_14 message. I clear waitMonList first so stale entries from a previous map can't leak in. A null mapData just returns, leaving the list empty. Using the element index for the id keeps ids unique within a map, though I should probably check that they can't collide with server-issued monster ids.

The UI switch becomes symmetric: in a city, close BattleView and open MainView; otherwise, close MainView and open BattleView. A test should check a few things on a map with groups phase, phase + 1, and phase + 2:
- only group phase is spawned;
- group phase + 1 lands in waitMonList;
- group phase + 2 is ignored;
- HP starts full;
- the right view is open after the switch.